The repair order window fails to show its data. The incoterm and repair-type lists come up wrong, and the order header and line do not bind the way they should. The repair and exchange windows need to show and edit these correctly so repair orders can be viewed and saved.

Right now the form points Bind_Incoterms and Bind_RepairType at the whole DonneesStandard object and gives no member to pick a list, so the sort on "libelle asc" and the repair-type combo have no proper table under them. Bind_Line and Bind_cmd are fed m_ro.Line and m_ro.CMD, which are single typed rows. A BindingSource bound to one row does not work like one bound to its table, so the fields and ResetBindings probably do not behave as expected. I'll bind the two lists to DonneesStandard.Incoterms and DonneesStandard.RepairTypes. That matches Bind_testSit, which already uses DonneesStandard.Depots.

I'll bind the header and line to their .Table instead. This keeps the same data path the row objects use. The form's other lists stay bound to DonneesStandard, and Bind_testSit to DonneesStandard.Depots, as they are now. When m_ro.Ligne is Nothing, Bind_Line keeps whatever source it had before, as it does today. FRM_RepairReq, FRM_ExcFour and FRM_ExcClient need the same fix. A test should save, list and reopen a repair order and check that its header and line values come back.